The loading screen's tooltip never shows the last tip in the tooltip resource list. Whatever tips are defined, the final entry is never chosen. Every tip should have a chance to appear, so that no written tip is wasted on players.

In Scene_LoadManager, when the child named "TooltipLabel" is found, its UILabel text comes from xn.ChildNodes at index Random.Range(0, xn.ChildNodes.Count - 1), passed through StringConvert with "Resource_String_Tooltip". The integer overload of Unity's Random.Range excludes its upper bound, so the highest index that can come out is Count - 2 and the last node is never picked. The existing comment even says so. The fix is to pass Count as the upper bound. Count itself is never returned, so the index stays in range. I would not add one to the bound or switch to a float range plus rounding, because the integer overload already does exactly what is needed.

Edge cases: with a single tip the old bound was Range(0,0), which probably yields 0 in Unity, so one tip already worked. With zero tips, the new Range(0,0) still yields 0 and the indexing would still fail, as it already does today, so that stays as it is. A test should load the loading scene across many seeds and check that every distinct tip appears, the last one included.